The fields in the Game1 class have cryptic names: the action card is `bcard`, its texture is `te`, and the attribute struct is `a`. Anyone reading LoadContent, Update or Draw has to work out what each one holds, and the `b` prefix on the card suggests a meaning that nothing supports. The fields should get descriptive names so the class reads clearly. Behavior must stay exactly the same: same loading, same update order, same draw order.

Game1 keeps three fields with opaque names. `bcard` holds the ActionCard that LoadContent builds at position (100,100). `te` holds the "Arrow" texture that the card reuses as its image. `a` is the Attribute struct whose Energy, Economy and Ecology values are set to zero in LoadContent. The card is used in Update, after the mouse's Update, and in Draw, between spriteBatch.Begin and End and before the mouse. Nothing about the logic is wrong. The names just hide intent, so this is a pure rename.

I'll rename them to `actionCard`, `cardTexture` and `attribute`, following the type names and the existing `mouse` field. I considered `card` for the card, but `actionCard` matches its type, and the `b` in `bcard` has no meaning I can support, so I drop it. The name `attribute` sits beside the type `Attribute`, but C# handles a field named like its type without trouble. Since Attribute is documented as a struct, the field assignments in LoadContent still need no construction step.

Every use has to move with its field. That covers the constructor arguments and the position assignment in LoadContent, the Update call and the Draw call. The fields are private or default-private, so probably nothing outside this class refers to them, though a quick project search would confirm it. The surrounding comments about update-before-draw ordering and cursor layering stay accurate. The one thing to check afterward is that the game still builds and looks the same, with the card drawn under the cursor.